When the settings file is read or rewritten, lines that are not key=value pairs cause problems. On rewrite, such lines (blank lines, comments, headers) silently vanish from the saved file. When such a line is last, the loop may not end properly. Both should be fixed.

In both places the code reads a line, splits it on the first '=', and on anything that does not split into two parts it simply continues. In the read path, keyValue is skipped. The surrounding loop probably does not exit on its own once the stream is exhausted, or its exit check sits past the point where continue jumps. So a trailing malformed line can keep it going. I'll check the loop shape, but adding an explicit break when sr.EndOfStream is true at that spot is harmless either way. In the rewrite path, the same continue means the line never reaches newText. Every blank line, comment or other non-pair text is dropped from the output.

For the rewrite, I append the untouched line to newText before skipping, and I break on irs.EndOfStream for the same reason as the reader. I would not try to parse these lines; preserving them verbatim is the point. Tests should check that a file with comments, blank lines and a final line without '=' round-trips unchanged apart from edited keys. They should also check that reading such a file terminates.